Two places in scriptSelectionBoxNGUI wrap plain string literals in string.Format with no arguments: the lookup of the "labelTitle" object and the CloseMyself debug log. The extra call is noise and allocation for nothing. Plain literals should be passed directly, with behaviour unchanged.

At present the title label lookup calls GameObject.Find(string.Format("labelTitle")). CloseMyself logs Debug.Log(string.Format("scriptSelectionBoxNGUI.CloseMyself()")). Neither format string has placeholders or arguments, so string.Format just hands back an equal string. It costs a call, possibly an allocation, and a reader wonders whether some argument was meant to be there. Passing the literals directly gives the same values to Find and Log.

One edge case matters. string.Format would throw if a format string held a stray brace. Neither literal has braces, so removing the wrapper changes no results or exceptions. I keep this small and leave the rest of the file as it is. I do not plan a broader sweep for other Format calls without arguments, though the rest of the project may be worth a look. No test is strictly needed. A quick check that the title label still resolves and that the close log message reads the same would confirm nothing changed.